In the save routine, the branch that bundles the journal ledger into the project uses two local names, Dosya1 and Dosya2, which say nothing about their roles. Give them descriptive names so the save code is easier to follow. Saving must behave exactly as it does now.

When YevmiyeDahil is set, the save routine strips ".Dnt" from Proje.AktifDosya to get a base path. It passes that base to e_Defter.ProjeyiKaydet. It then reads the file whose ".Dnt" is replaced with ".Yp_" into Data.YevmiyeDefteri[Data.Yil - 2014].Veri and deletes it with Genel.DosyaSil. The names Dosya1 and Dosya2 hide the fact that one is the path root given to the ledger saver and the other is the data file that saver writes. I'll rename them DosyaKök and VeriDosyasi. The Turkish ö is a legal C# identifier character, so it fits the existing Turkish naming.

This is a pure rename inside one block. The string replacements, the call order, the index arithmetic and the Bic.Serialize call that follows all stay as they are. Both variables are local to that if block, so nothing else needs updating. No new test is needed. An existing save round-trip that includes the journal would confirm nothing changed.